The generated message classes in the ValroRen namespace write their switch labels with the enum constant wrapped in parentheses, for example `case ( AttributeEnum.XmlElementAttribute ) :`. The spacing also varies from file to file. The parentheses add nothing and make these classes look different from ordinary C# code. Style checks and readers stumble over them. I want every such case label written plainly as `case AttributeEnum.X:` across the message classes, so they read the same way everywhere. The behaviour of the attribute lookups must not change at all.

In this class, the field-attribute lookup and `getClassAttribute` each switch on an `AttributeEnum` value. They return a freshly built attribute: an `XmlElementAttribute` named "machineInfos" with unqualified form, a `ListAttribute` for "EvveTix.MachineInfo", an `XmlAttributeAttribute`, `IMWSDataMember`, `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` for "TMMsg_ADServerInfoResp". Every case label puts the constant in parentheses. That is legal C#, because a parenthesised constant expression is still a constant. It is only noise, and it is inconsistent with normal style.

Taking the parentheses off changes nothing the compiler produces. The labels are still the same enum constants, each case body stays the same, and the fall-through `return null` after the class switch is untouched. I am keeping this strictly to the labels. I am not touching the odd spacing inside `switch ( attributeName )`, and I am not merging the duplicate `IMWSDataMember` cases or turning the switches into a table or switch expressions. Those would be real refactors with more room for error, and the goal is just consistent, plain labels. The same pattern appears in the sibling message classes: the DiscoverADClients request and response, GetAppTypesResp, and a class whose labels use `XmlManagedMsg.AttributeEnum`. I am applying the identical edit to them, and I still need to search the remaining message files for any leftover `case (`.

No new test is strictly needed, because a successful build plus the existing serialization tests covers it. If anything is worth pinning down, it is that each attribute lookup still returns the same attribute types and names as before. For this class that means the "machineInfos" element with unqualified form and the "TMMsg_ADServerInfoResp" root with an empty namespace and `IsNullable` false.